Two problems in the platform helpers need fixing. First, on modern .NET the "where is my executable" lookup returns the entry assembly's .dll that sits beside the launcher, not the exe the user actually ran. Anything built on that path then points at the wrong file. Second, `ExtractZipOverwrite` writes each archive entry wherever its name leads. An entry containing "..\" segments or an absolute name therefore ends up outside the chosen folder. Extraction should refuse such an entry with an IOException and write nothing outside the target directory.

The executable-path lookup tries `Assembly.GetEntryAssembly().Location` first and falls back to `Process.GetCurrentProcess().MainModule.FileName`. It already treats an empty Location as not found, because Location is empty when the assembly was loaded from bytes. On .NET Framework, Location is the exe itself. On modern .NET the entry assembly is a .dll hosted by a launcher exe, so Location is the wrong answer there. I'll extend the not-found condition to include a Location ending in ".dll", compared case-insensitively, so the existing main-module fallback supplies the launcher path. Restructuring the method isn't necessary, since the fallback already exists.

In the extraction loop, the target is currently `Path.Combine(dir, FullName)` with '/' converted and no check. A name with ".." climbs out of `dir`. A rooted name makes Combine discard `dir` entirely. I'll normalise each target with `Path.GetFullPath` and require it to start with a root built from `Path.GetFullPath(dir)`. That root is trimmed of any trailing separator and then given exactly one separator back. Without that final separator, a sibling folder such as "dir-other" would pass a plain prefix test. The comparison is OrdinalIgnoreCase, which probably matches the case-insensitive file systems this targets. Directory entries are still skipped by their empty Name before the check, as they are today. Throwing stops extraction partway through, so files from earlier entries stay on disk. I accept that; the important part is that nothing lands outside.

A test should build an archive whose only entry is "../" plus a file name. It should assert that `PlatformCompat.ExtractZipOverwrite` throws IOException and that the file does not exist in the parent temp folder. Cleanup should remove the directory, the zip, and that outside path.